A friend duel can be challenged and accepted, but nothing shows that it can actually be raced from start to finish and won. A duel race loads into the ordinary race start menu, not the duel start screen, so the duel flow is broken or at best unverified. The wanted flow: the challenger races the duel first, the invited friend accepts and races against the challenger's ghost, and the faster racer shows as the winner on the result, with the server recording the duel as finished. This matters because duels are a core multiplayer feature.

Today, when a race is loaded, the race manager builds the RaceWorld and always switches to RaceStartMenu. Duels get no special path there, so a duel race never reaches DuelStartScreen and its countdown. The existing duel tests cover challenging and refusing. For example, one checks that the challenge is refused for the player's own nick and that a search finding nobody challenges no one. None of them race a duel. So the break in loading would go unnoticed.

On the loading side I branch on IsDuel(). For a duel I start the countdown from the start state and the pre-update, then switch to DuelStartScreen and return before RaceStartMenu is reached. In the tests I add AcceptedFriendDuelIsRacedAndWon, which uses two fresh accounts. B challenges A by name and races first, then A logs in, taps "Duel" and races. Both races go through one helper, RaceDuel, because the steps are the same and only the throttle delay differs. The helper waits up to 900 frames for the duel start screen, taps "Start duel", waits for RaceRacingState, taps the screen at a fixed point, and waits the given number of frames. It then holds the throttle button taken from the control scheme, flipping y into screen coordinates. B waits 40 frames and A waits 0, so A finishes first without depending on physics luck.

Edge cases: the throttle loop stops at 700 frames or when the race mode reports it is completed, and the input is always released before the assert. That way a stuck race fails cleanly and does not leave the hold active for the next login. After the finish I wait for RaceFinishedState plus 20 frames so the submitted duel result has time to arrive. The meaning of the raceSession flag `ala` is unclear. It is false after B's race and true after A's, so it probably marks the duel as settled. `aLY` appears to be the duel id.

The test should pin down the winner on the result screen in order: A, then "1", then B, then "0". I get this by filtering the visible texts to those four values and taking the first four. When a local server is present, the test should also check that the duel with that id has state 2 and that InviteeTime is less than InviterTime. Against a remote server that check is skipped.